The themed window frame does nothing when dropped onto a form. The form keeps its normal border, the dark header and caption are never drawn, the caption never becomes the form's title, and the window cannot be dragged by its header. There is also no close or minimize button. The frame should fully replace the form's chrome. It should remove the native border, paint its header and caption, and keep the form's title in sync with its Text. A press in the header should move the window. Its close button should close the form, or end the whole program when Property_0 is set.

The container control already has handlers for everything it is meant to do. Procedure_1 through Procedure_3 handle mouse dragging, and Procedure_4 copies Text to the form on invalidation. Procedure_5 is an empty background painter, and Procedure_6 invalidates when the text changes. Procedure_7 strips the form border on creation, Procedure_8 creates the handle, and Procedure_19 draws everything into an off-screen bitmap. However, each of these is declared as a new Protected Overridable Sub, so none of them replaces the base Control method. WinForms calls OnMouseDown, OnPaint, OnCreateControl and the rest, and never reaches these methods. The frame's entire behaviour is therefore dead code.

The bodies themselves show what was intended. Most of them call the matching MyBase member: MyBase.OnMouseDown, MyBase.OnInvalidated, MyBase.OnCreateControl, MyBase.CreateHandle, and so on. The parameter types also line up with the base signatures. So I'll turn each one into an Overrides of the corresponding member and keep the bodies as they are. The alternative the code hints at is to leave the Procedure_n names and call them from thin overrides, or to attach them with AddHandler to the MouseDown and Paint events. That would only add indirection, and the event route does not work for OnPaintBackground or CreateHandle anyway. Making OnPaintBackground an override with an empty body is deliberate. It stops the base class from clearing the background, because OnPaint covers the whole surface from its bitmap, and clearing first would only add flicker.

Overriding alone is not enough, because two pieces of state are never initialised. First, minimBtn and closeBtn are declared WithEvents but never created, so their click handlers can never fire and nothing appears in the title bar. I'll add a constructor that creates both buttons with their ButtonType set. Only the close button goes into Controls up front, because the minimize button is added and removed during painting according to Property_1. Second, xHeader is never assigned, so the drag test in OnMouseDown can never succeed. I'll set it to 27, the bottom of the header band that OnPaint draws, so only a press in that band starts a drag.

The title button control needs a small change too. OnPaint fixes its size according to ButtonType, so after that resize it has to repaint its whole face. Giving Class_36_Control ControlStyles.ResizeRedraw handles this. Without it, the button could show a partly stale face.

There are some edge cases to keep in mind. OnInvalidated dereferences ParentForm.FindForm, and OnCreateControl uses ParentForm, so once these overrides are live, the control really does assume it sits on a form. The designer and any non-form host probably need a look. Invalidation from OnTextChanged now pushes Text to the form on every repaint request. That is cheap, but it means the form title follows the caption immediately. Dragging sets Parent.Location from MousePosition minus the grab point. That is correct when the parent is the form itself, as in a docked layout.

The tests should pin down the visible contract. Once the main form is shown, its FormBorderStyle should be None and its Text should equal the frame's Text. Changing the caption should update the form title after pumping messages. The close button should sit at Width − 52 on the top edge. A snapshot should show a dark header band with some light caption pixels in it. Finally, a separate probe process should confirm the close button's behaviour. That process keeps a second window alive so the message loop continues. With Property_0 set, clicking close must end the process through Environment.Exit. Without it, only the framed form should close.